In SubConnect, the speed-flag and overkill receive handlers each read the server's "flag" field into a local that is also just called "flag". That name does not say what the value means. The locals should say it, with the same behaviour as now.

RecvSpeedFlag declares a bool flag, sets it to false, then overwrites it with dbUtil.GetInt(res, "flag", 0) == 1 and passes it to cbSpeedFlag. The false default is dead, because it is always replaced before use. I declare and assign in one step and name the local isFastForward. That is the likely meaning of the speed flag given to the callback, though I should confirm it against whatever sets cbSpeedFlag. RecvOverKill has the same problem with an int called flag. I rename it overKillFlag and keep it an int, because cbOverKill takes the raw value and other values may matter.

This is a local rename only. The "flag" key passed to GetInt stays, since it is the wire field name. The null check on cbSpeedFlag and the missing null check in RecvOverKill both stay as they are, and no callers change. A test only needs to confirm that the callbacks still get true for 1, false otherwise, and the raw int for overkill.